Several file-driven measurement tests prove little about the numbers. The combined fixed-WiMAX test only checks that the host exits cleanly. The WLAN FFT SEM test checks an occupied-bandwidth percentage that probably comes from a setting, not from the file. Mobile WiMAX modulation accuracy has no test at all. A regression in how these measurements turn file IQ into power could go unnoticed. Each test should feed a known tone and assert a power value that follows from the file's amplitude, so the tests catch wrong scaling or missing data.

Right now CombinedFixWimaxRunsToCompleted runs the job on a 0.1 V, 100 kHz tone at 10 MHz and asserts only a zero exit code. The WlanFftSemMac test writes a constant-I column file and checks CaptureSuccess plus OccBwPctPwr equal to 99. That 99 probably echoes a configured percentage rather than anything measured, so neither test would notice if the data path broke while the job still finished. WiMaxOfdmaModAccMac is not covered here at all.

For CombinedFixWimax I want the RF envelope. I turn it on with RfEnvelopeOn=True and read MaxRfEnvPower. Disabling the job after the run resets its results, so I can't read the value once HostRun.Run returns. I'll hook Completed in the setup callback and capture the peak there. The envelope is 10 log(I² + Q²) plus the job's 10 dB, with 0.1 V² as 0 dBm. A 0.1 V tone gives 0.01 V², so the peak should be -10 dBm. I'll assert that to two decimals and note the arithmetic in a comment so the expected value isn't magic.

For WlanFftSemMac I keep the column file and the CaptureSuccess check, but I grab the measurement object through the callback and look at m_instSpectrum. A constant I of 0.1 V is a tone at the centre. In the 5001-point spectrum that is index 2500, and it should read IqFile.ToneDbm(0.1) to one decimal. That checks both the bin placement and the power scaling, which the 99 never did.

Mobile WiMAX modulation accuracy runs past the engine to its own power measurement of the analysed region. I can read that back from the engine's Variables under "WiMAX-OFDMA Channel Power" as an IValObject. The edge case is timing. The analysed region defaults to 6.72 ms, and if the capture is shorter the region's spectrum won't hold the file. So I set AcquisitionTime=0.01, which covers it. The expected value is again ToneDbm(0.1) to one decimal.

All three rely on HostRun.Run taking a setup callback, and the two WiMAX tests on extra name=value settings, as other tests already do. Nothing in the measurements themselves should need to change for these tests. If a value comes out wrong, that points to a real scaling or windowing problem, not to the test. The tests should pin the exact expected levels, -10 dBm for the envelope peak and the tone power for the centre bin and the channel power, with tolerances tight enough to catch a 3 dB or 10 dB slip.